The upgrade steps for this product no longer build. Version70000Upgrade, like the other step classes, names the failure-policy exceptions as DbUpgradeUtils.Exceptions.AxiumDBUpgradeErrorException, its Warning variant and its LogAndContinue variant, but those names do not resolve. Its primary-key calls to AddPKColumn also pass a named argument the helper does not accept. I need the steps to compile again with their current behaviour intact. Errors must still stop the upgrade, warnings must still be warnings, and description-only updates must still log and continue. Nothing an upgrade does to a database should change.

Each step in Version70000Upgrade does one piece of schema or data work and converts failures into one of three policy exceptions. RecreateCustMsg, the FTKSETTING cleanup, the MSGEVENT delete and the PRODUCT, SLEVEL and AXIUMOPT alters all log the error and rethrow it as an error exception. The INIDEF and FTKSETTING inserts rethrow as warnings. The description updates rethrow as log-and-continue. All of these use the fully qualified DbUpgradeUtils.Exceptions.Axium* names. The CUSTMSG table and the surgery stage table declare their keys with AddPKColumn(..., primaryKeyUsage: "Primary"). For the surgery stage table, Set and Code together form a composite key.

The exception types in DbUpgradeUtils.Exceptions are defined under Dorbetix* names: DorbetixDBUpgradeErrorException and its Warning and LogAndContinue siblings. So every Axium-qualified reference fails. AddPKColumn's optional parameter is called pkSuffix, so the primaryKeyUsage named argument fails too. The class is also not declared partial. Other declarations of the same step classes are probably meant to sit beside this one, and any non-partial declaration would collide with them. I should confirm that against the project.

I could rewrite every reference to the Dorbetix names. That touches many step files and makes them read as if they belonged to another product. I could also add Axium-named subclasses. Then catch clauses written against the Axium type would miss the Dorbetix exceptions that helpers probably throw, which breaks the matching these catches depend on. A project-wide global using alias avoids both problems. It gives the Dorbetix types the Axium names while keeping one type identity, and it keeps the mapping in a single place. An alias is a single identifier, though, so the fully qualified form would still look inside DbUpgradeUtils.Exceptions and fail. Every throw and catch therefore has to drop the namespace qualifier and use the bare alias name. The same alias file can cover AxiumVersionNumber and point DorbetixVersionUpgrade at AxiumVersionUpgrade.

The catch clauses keep their meaning under the alias. A catch of AxiumDBUpgradeErrorException now catches the Dorbetix error type, whoever threw it, and still wraps it in a new instance. I need to check that each Dorbetix type has a constructor taking an Exception, since every wrapping call relies on one. I also need to make sure nothing in GalmeLix.Products.AxiumSql declares a real type with one of the alias names, because that would shadow or clash with the global alias. The value "Primary" goes to pkSuffix unchanged. I still need to look at how the suffix feeds constraint naming, so that ExecuteCreateOrAlterTable treats existing CUSTMSG and surgery stage keys as the same constraint rather than new ones. The comments about which failures stop the upgrade stay accurate, because only the spelling of the types changes.

The same edits apply to the other step classes, including Version61000Upgrade and Version70400Upgrade and probably more. Each becomes partial and uses the short exception names. Some of them import DbUpgradeController.VersionUpgrade as a namespace, but it is a type, so those imports become using static. Any leftover import of a Base sub-namespace also has to go. After that, the whole project needs a build to find any step file I missed.

A test should first pin down that the project builds. Then it should force a failure inside one step of each policy kind and assert the concrete thrown type: an error from a table alter, a warning from an INIDEF insert, and log-and-continue from a description update. It should also assert that the runner still stops, warns or continues as before. A schema check should confirm that CUSTMSG gets its MessageId primary key and that the surgery stage table gets the composite Set and Code key, with constraint names unchanged.